TouchLayer has several redundant casts. It casts the result of GameObject.Find back to GameObject, casts m_myLine to bool, and casts a collider's tag to string. Other scripts in the project have the same kind of clutter. These casts add noise, trigger IDE warnings, and make the touch and drawing code harder to read. The wanted result is the same code with no behaviour change and without the clutter.

In TouchLayer, three spots cast a value to a type it already has or converts to implicitly. GameObject.Find already returns a GameObject, so the outer cast before GetComponent<RouteGauge>() does nothing. In OnMouseDrag, m_myLine is tested with (bool). Unity objects already carry an implicit bool conversion that also covers destroyed objects, so a bare m_myLine inside the && chain gives the same result. In the raycast loop, gameObject.tag is already a string, so the switch works without the cast. Removing each cast leaves the overload and the comparison exactly as they are.

I'm not touching the missing null check on the Find result. "RouteGauge" not existing still throws as it does now. That's a separate concern, and mixing it in would blur a pure tidy-up. The same cleanup fits NextDialog, FadeInOut, MyLine and GameManager, so I'm doing those together. I need to confirm each of those implicit conversions really is lossless. In GameManager that means the byte-to-int reads. There's no new behaviour to test. The check is a clean compile, plus a quick play of drawing a line into a wall to confirm the block detection and route gauge still work.